Nothing in the test suite checks the second page of the quest-clear results. After winning the mission and tapping past the first results page, the second page should show the tension bonus line, with its colours and the 5% figure. The characters met on each turn should also have their love points and love levels reported correctly. Without a test, a regression on this screen would go unnoticed.

The existing tests already win the mission through WinTheMission and reach the QuestResultController. I need a test that goes one step further. It waits until the first view is active, then taps its _touchScreenButton until the view goes inactive. It then reads the _tensionBonus text from the second view. That text is filled in asynchronously, so I wait for it to be non-empty instead of checking it straight away. I compare the exact rich-text string, colour tags included, because the formatting is part of what the player sees.

The second half checks the data behind the screen. I read the controller's _structure, an AfterLastMission, and from it the character diffs in the user modification. I order them by character id so the assertions don't depend on the order the server returns them in. The scenario meets two characters, 星野 ミナ and 水瀬 リコ. Each diff should hold the previous total love points and the new LovePt, which differs by one event's points, 5 here. It should also hold the previous love level. I also check one entry of LoveLevelPtMap (level 2 is 50) so the level-threshold data gets pinned too. The test is wrapped in Isolated.Run like the others, and no other code changes.